The taskbar query in the monitor's controls calls SHAppBarMessage with an APPBARDATA whose cbSize is left at zero. The shell expects that field to hold the struct's size. Because of this, the edge, height and auto-hide results may be unreliable. Both the position query and the state query should fill in the size as documented, so taskbar detection can be trusted.

GetTaskBarInfo builds a fresh APPBARDATA for the position query. Later it builds a second fresh one for ABM_GETSTATE, so nothing from the first query carries over. Neither struct sets cbSize. The doc comment even says cbSize is left at zero in every call. The shell uses cbSize to know how much of the struct it may read and write. A zero there is out of contract, and the call can fail or behave differently across Windows versions. When a call fails, the outputs keep their defaults: bottom edge, zero height, not hidden. That hides the failure.

I set abd.cbSize = Marshal.SizeOf(abd) right after each construction. A single shared struct would also work, but it would undo the deliberate reset between queries, so I keep the two fresh structs. I also update the summary comment so it no longer says the field stays zero. Other SHAppBarMessage callers in the project probably need the same look. A test is hard to automate. I would check by hand that the reported edge, height and auto-hide state match the real taskbar.